Character type checks in the story things container compare `info.type` against bare numbers such as 1, 3 and 4. Readers have to guess what each number means, and a mistyped value slips by unnoticed. The checks should name the kind of character they test for, matching the rest of the scene code.

Two places in this class test `info.type` against bare numbers. When a story character is created, type 4 gets an `NpcCharacter` component. The enemy check returns false for anything other than types 3 and 1, and true for type 3. Type 1 goes on to the hero and fight-camp comparison. Whoever reads this has to map those numbers to "NPC", "monster" and "player" by memory or from the comments. The same numbers are scattered through other files too, which makes their meaning easy to drift.

I'll switch the comparisons to the named `CharacterType` members: Npc, Monster and Player. The same switch is being made in MainCityModule, MoveControl, UseSkillHelpControl and the other scene logic, so all of this code stays consistent. Behaviour has to stay exactly the same. I still need to confirm that Npc, Monster and Player really equal 4, 3 and 1, and that `info.type` can be compared with them. A test should pin down that an NPC-type story character still gets `NpcCharacter`, that monsters still count as enemies, and that types other than monster or player do not.